Several in-game behaviours are off. The "Quest complete." pop-up always reports the global per-level attribute point amount instead of the amount the quest actually awards. Queued pop-ups come out newest-first, so a burst of notifications reads in reverse. Jiggling a UI object again while it is still jiggling can leave it stuck at a wrong size. The lunge barely moves the player, and its distance depends on frame rate. All four should behave correctly: accurate reward text, pop-ups in arrival order, objects that always return to their true size, and a lunge whose distance does not depend on frame rate.

For the quest pop-up, the popUpType 5 branch builds its message from the globalGameControls property baseAttributePointsPerLevel, ignoring the text passed into the pop-up. Other pop-up types probably use that text directly, and quest rewards can differ from the per-level base. So I build the message from `text` plus " attribute points awarded." The caller probably already passes the awarded amount as that text, but I still need to check the call sites. ShowNextPopUp takes from queuedPopUps with Pop(), which removes the last element. That makes the "queue" behave like a stack. Switching to Shift() takes the oldest entry first, which is what the name and the intent suggest.

JiggleObject captures gO.transform.localScale at start and writes it back at the end. If a second jiggle starts on the same object mid-animation, it captures an already distorted scale. When that coroutine finishes last, it leaves the object permanently at that distorted scale. Repeated taps compound the drift. I could stop the earlier coroutine before starting a new one, but callers start these coroutines from elsewhere and I'd rather not track handles. Instead I keep two Hashtables keyed by GameObject. One holds the first true original scale, and every overlapping jiggle reuses it. The other holds a reference count, so the stored scale is dropped only when the last jiggle ends. Each finishing jiggle still restores the true scale, so overlapping runs converge on it. One edge case remains: if a jiggle coroutine is stopped or its object destroyed before the end, its entries linger. That is a small leak, and a later jiggle would reuse a stale scale, so it's worth a look.

For the lunge, CharacterController.SimpleMove already takes a speed and applies elapsed time itself. Multiplying by Time.deltaTime shrinks the movement drastically and makes distance vary with frame rate. Dropping that factor lets lungeMoveBaseSpeed and lungeMoveCurve act as real speeds. The base speed may have been tuned around the bug, so the lunge feel needs rechecking.

Tests should cover four things. A completed quest with a non-default reward shows that reward. Three queued pop-ups display in enqueue order. Two overlapping jiggles on one object end at exactly the pre-jiggle scale and leave no table entries. Lunge distance stays roughly equal at different frame rates.